When a picture is dropped onto a frame that is not the first one checked, the game still fires its "let go" event and briefly treats the picture as unplaced. The "let go" handling should run once, and only when the picture lands on no frame at all.

Right now the release handler loops over the spots. A matching spot places the picture, calls WinCheck and breaks. But every non-matching spot visited earlier runs the else branch. That branch invokes onLetGo, calls SetPictureVa(selectedIndex, -1) and resets occupiedSpotIndex to -1. So dropping Picture0 on Frame1 fires onLetGo for Frame0 before the real placement happens. A drop that misses every frame fires it once per spot.

The clean fix is to treat the loop as a search. On a match, I clear selectedElement and return right away. The let-go work moves after the loop, so it runs exactly once and only when nothing matched. I keep the trailing selectedElement = null for that path. The test should attach a counter to onLetGo, drag Picture0 onto Frame1, and assert the count stays 0 while the mirror picture still snaps to MirrorFrame1.